When a civilian reaches its last waypoint, the crouch clip never actually plays through. Each frame the run clip is started first and then crouch is started again, so crouch keeps restarting from the beginning. The civilian should crouch and hold the pose properly. The same problem affects the enemy's fire clip.

In CivillianFemaleRun, the tagetbool2==3 branch calls Play("run") unconditionally every frame. Once the distance to ctarget3 falls under 0.1f, it also calls Play("crouch"). The existing comment says crouch "is the clip left playing" because it comes last. That is true, but switching from run back to crouch each frame probably rewinds crouch, so it never gets past its first frame. The fix that fits the existing structure is to call run only when crouch is not already playing. I keep the MoveTowards and distance logic as they are, and I replace the misleading comment.

CivilianRun has the same pattern with maleRun/maleCrouch, and EnemyRunAndAttack and EnemyRunAndAttack1 have it with RunAnimNew against StandingFire0Degree, so I guard those too. One edge case: crouch's Play is still called every frame. That is harmless as long as crouch is the only active clip. The test should step the clock about 0.5s and check that the crouch clip's time advanced into roughly 0.4–0.5. It should also check that the enemy's fire clip time moved past zero before the death and mission-fail checks.